The printer code in the PELLABEX.Printer namespace has a confusing local variable name. In every Barcode, QRCode and Bitmap2 branch, each printing path encodes the row's text content and writes it to the port. The byte array holding that encoded text is named after the port handle, `_IntPtr`. Anyone reading the code is led to think it holds handle data, not the encoded text of the row. I want these local arrays to have a name that says they hold the encoded text content. Printing behaviour and output bytes must stay exactly as they are. This is a readability cleanup across the duplicated branches.

In each of the printing paths in this file, the Barcode, QRCode and Bitmap2 cases first check that `p.Content` is non-null and that its string form is non-empty. They then encode it with `TextEncoding.GetBytes` and pass the result to `ByPosDll.POS_WriteFile`. The handle is `_IntPtr` and the length is the array's length cast to uint. The local array in each of these blocks is called `_IntPtrBytes`. That name suggests a byte view of the pointer `_IntPtr`, which it is not. It is the encoded row text. The same block is repeated three times in each of five paths, so the misleading name shows up fifteen times.

The fix is a pure rename of that local to `textBytes` in every one of those blocks. Each declaration lives inside its own `if` braces, so the scopes are separate. Renaming one copy cannot clash with another, and the new name cannot collide with `_IntPtr`. I only need to be sure that `textBytes` is not already declared in an outer scope of any of these methods. C# forbids shadowing a local there. That still needs a quick look, or a compile will confirm it.

I am deliberately not pulling the repeated encode-and-write into a shared helper, even though the duplication invites it. The code around these blocks differs between paths. One of them carries a comment noting that its Bitmap2 branch does not null-check `BitmapFile` before converting it, while the others do. A helper for only the text write would be tempting. But folding that into a broader refactor in the same step would mix a cosmetic change with structural ones. It would make review harder. Keeping this to a rename means each block reads the same as before apart from the identifier. I am also leaving `_IntPtr` itself alone. It is probably used well beyond these blocks, and renaming it is a separate decision.

I need to catch every occurrence within each block: the declaration, the argument to `POS_WriteFile`, and the `.Length` in the cast. Missing the length reference in one copy would either fail to compile or, worse, silently bind to something else if a same-named variable existed in an outer scope. So I will check all fifteen blocks, not just search and replace blindly. Nothing outside this file refers to these locals, since they are method-local, so no other file has to change.

Behaviourally nothing should move. The encoding call, the guard condition, the handle passed, and the length computation stay identical. The image-printing logic that follows under `PrintBarcodeByImage == 1` and the `BitmapFile` checks is untouched. That includes the one path without the `BitmapFile` null check, which remains as it is for now.

For testing, the point to pin down is that the bytes sent to the port are unchanged. If there is a way to substitute or record what `POS_WriteFile` receives, a test should send a row of each of the three formats with non-empty content through each path. It should assert that the written buffer equals `TextEncoding.GetBytes` of the content and that the length passed matches. It should also assert that empty or null content writes nothing. Beyond that, a clean build is the main check for a rename like this.